When a user opens an existing interaction from a prospect's interaction list, edits it, and returns, the list still shows the old data. The list should refresh after that edit, as it already does after the interaction entry wizard. The delete-prospect confirmation also needs to use the current question-style message type.

In the prospect activity's OnActivityResult, the switch refreshes InteractFrag.ListContainer for the interaction wizard result, and it updates the contact person on a contact-person selection. It has no branch for request code 25, which is probably the code the interaction list passes when it opens an interaction to edit. That result falls through, so the list is not reloaded. I add a case for 25 that calls RefreshData(true), the same call the wizard branch makes. The customer and CRM contact activities get the same case. The CRM contact version there only refreshes when resultCode is not Canceled. I still need to check whether the prospect switch filters on result code before it reaches this case, or whether this path refreshes even after a cancel. A named constant would be cleaner than the bare 25, but I keep the literal with a comment so it matches the list's code everywhere.

Separately, MessageBuilder.MessageType.YesNo is being replaced by Question across the app. The delete-prospect prompt has to move to Question as well, keeping the Yes → DeleteProspect and No buttons as they are. I also need to check that no other YesNo uses are left. A test should confirm that returning from an interaction edit reloads the list.